The test helper that collects a form's visible text picks up only labels, text boxes and the exception shown by FormError. It ignores list views, so tests cannot check what a dialog's list contains. One example is the entries in the folder-search result dialog, such as unreadable folders reported as errors. The helper should also include every list-view item, with all its sub-item texts, so assertions can see them.

TextOf walks the control tree recursively. For each child that is a Label or TextBox with non-empty text, it adds the text. It then recurses and adds any nested text. A ListView's content lives in its Items and their SubItems, not in Text, so it never reaches the output. The new folder-adding tests need to assert on dialogs that present their findings in a list, for example a folder that cannot be read. Right now those assertions have nothing to match against.

I'll handle ListView as its own case in the same loop. For each item, I'll add the text of every sub-item, casting the collection with Cast and Select. The first sub-item carries the item's own text, so the item text is not added separately. Empty sub-item texts are kept, unlike labels. That should be harmless for Contains-style checks. The recursion into children stays the same. The doc comment should also mention list views.

A test should pin down that a dialog listing an unreadable folder shows the folder's entry in the collected text.